Two instrument drawing paths each carry their own copy of the same fallback. When a DrawingContext has no GDI+ Graphics (the Android canvas case), each one renders to an offscreen bitmap and puts that on the canvas. The duplicated code can drift, so this should live in one shared place that both callers use.

Today the overlay's Draw and the instrument control's Draw both check whether context.Graphics is null. If it is, each creates a System.Drawing.Bitmap, wraps a Graphics and a new DrawingContext around it, draws into that, and then calls DrawImage onto the canvas. The overlay uses the map client size and places the result at the origin. The control places its bitmap at Bounds. I'll add DrawWithGraphics(Size, Action<DrawingContext>) on DrawingContext. When graphics exists, it calls the action with itself. Otherwise it draws into a bitmap of the given size and puts that bitmap at the origin with that size.

The control currently passes Bounds for the image rectangle, not the origin. I need to check whether Bounds there is relative to the control, probably (0,0,Width,Height), so that drawing at the origin gives the same result. Each caller keeps its own size guard, because a Bitmap cannot be zero-sized: the overlay checks client.Right > 0 && client.Bottom > 0, and the control checks Width and Height > 0. A test should confirm that both the Graphics path and the canvas path produce the same output they did before.